Turning a selection with the 3D rotate handle goes wrong. A quarter turn of a selection whose side is an odd number of blocks long should land exactly on itself, but the blocks shift. Turns by a few degrees can leave blocks out of the selection, and after a 3D turn the brush does not follow the turned blocks the way it does after a flat rotate. A 3D turn should keep every block, update all the terrain it touches, including terrain that now reaches further in height, and leave the turned blocks as the new selection.

The rotate code samples a box around `VoxelPersistance.BrushRotationCentre`. The half-extents `aox`, `aoy` and `aoz` are a ceiling minus 0.5, so the offsets `i`, `ii` and `iii` are always half-integers. For each target cell the loop rotates the matching source offset by `aboutAxis` and reads the voxel there through `GetVoxelArrayPosition`. The comment explains why half-integers are used: they hit cell centres when the centre sits on a cell corner. That is only true along a side with an even number of cells. Along an odd side, such as 5, the centre is on a cell centre, so every sample falls on a cell boundary. Which cell a boundary sample lands in then depends on rounding. A quarter turn of a 5 by 5 face no longer maps onto itself, and small angles can produce duplicates or holes.

My fix is to shift both the target point and the source point by half a cell on each axis whose brush size is odd. I build this as a vector from `BrushSize.X % 2` and so on, scaled by 0.5, and add it to both points. Both points then move together, and the source offset fed to `aboutAxis` stays measured from the true centre. I don't want to move `BrushRotationCentre` itself, because other code probably uses it. I also don't want to rewrite the half-extent formulas per axis, because that would change the loop bounds for even sides too. With this shift, even sides get a zero offset and behave exactly as they do now. The comment above `aox` needs a note explaining the odd-side case.

Next, the changed-extents step. After a transform, `_changedVoxelExtents` is widened only when `currentShapeAction` is `Rotate`. It takes the integer diagonal of X and Y and leaves Z untouched, because that diff component works out to `BrushSize.Z` minus itself. A `Rotate3D` turn can tip a side into z, so the extents must also widen for that action. I'll take r from all three sizes and subtract the brush size from (r, r, r). For a 3x4x1 brush, r is the integer part of the square root of 26, which is 5, so the box grows by (2, 1, 4) on each side. The flat rotate shares this code and will now also widen in z. That is more than it needs, but only the refreshed region gets larger.

Separately, the brush-repositioning branch lists `Rotate`, `Flip`, `Scale` and `Extrude` as transforms whose written points become the new selection. `Rotate3D` is missing from that list, so after a 3D turn the selection is not reset to the rotated points. I'll add it to the list.

Some edge cases need care. With the shift on an odd axis, the sample range runs from half a cell inside the negative bound to half a cell past the positive bound. It is slightly lopsided, but the loop bounds themselves stay as they are. I should still check that the negative side reaches far enough for large rotated reaches. Mixed brushes, odd on some axes and even on others, get the shift only where it applies.

A test should make a side-on selection of 250 blocks whose turned face is 5 by 5. A quarter turn with the 3D handle must leave `_selectedPoints` equal as a set to the points before the turn, with the block count still 250. Two further turns of a few degrees each must keep both the block count and the selection size at 250.